The PDF engine port and its PDFsharp implementation use names that say nothing. The port is called `W`, and almost every operation is an overload of `A`, told apart only by its parameter list. Pages, images and metadata reads are `B`, `b` and `a`. A call like `engine.A(input, output)` gives no hint whether it cleans metadata, compresses or encrypts, and it is easy to misread in both the service and the tests. I want each engine operation, and the port itself, to carry a name that states what it does, with no change in behaviour.

Today the PDF service and the text-layer tests hold the engine as `W`. Nearly every operation goes through an overload of `A`. One argument is the page count. A list plus output and an optional `addBookmarks` is merge. Input, ranges, folder and template is split. Input, output and a `CompressionLevel` is compress. Input and output alone is metadata cleaning. Input, output, a keyword list and a flag is redaction, and input, output and `PdfSecurityOptions` is encryption. Lowercase `a` reads metadata, `B` reads page text and `b` extracts images. The meaning lives only in the argument types, so neither the reader nor the tests can see which operation a call performs.

That matters for more than readability. Two calls to `A` with two strings and with two strings plus a compression level are different operations. If an argument is dropped or added by mistake, the call still compiles and quietly switches to a different operation. The case-only difference between `a`/`A` and `b`/`B` is just as fragile. The cleanest fix is for every member of the port to have its own descriptive name: `GetPageCount`, `Merge`, `Split`, `Compress`, `ReadMetadata`, `CleanMetadata`, `ReadPages`, `ExtractImages`, `Redact`, `Encrypt` and `CreateArchive`. The port itself becomes `IPdfEngine`. Comments on the overloads would not help, because call sites never show them. Splitting the port into several smaller interfaces would be a larger design change than this needs.

I keep every signature exactly as it is: the same parameter order, the same return types, and the `addBookmarks = true` default on merge. That way the rename cannot change behaviour, and the implementations in `PdfSharpEngine` stay as they are. They still delegate to `PdfTextExtractor`, `PdfTextRedactor`, `PdfEncryptor` and the producer normalizer as they do now. The service's own public surface, such as `GetPageCount` and `OpenPdf`, keeps its names. Only its internal calls into the engine change.

The places that must follow are `PdfSharpEngine`, which now implements the renamed port, and `PdfService`, which takes it in its primary constructor. The test file must change its field type and every call: merge, split, compress, metadata read and clean. Dependency-injection registration, any test doubles or other implementers of `W`, and any other tests or view models that call the engine directly probably reference the old names as well. I still need to look at all of them, since a missed implementer will simply fail to compile.

One edge to watch is the return type `global::A.PdfMetadata` on the metadata read in `PdfSharpEngine`. The type is qualified that way now. I will leave the qualification as it is rather than tidy namespaces in the same step. The meaning of the `A` namespace name is unclear to me, and changing it is a separate concern.

For tests, the existing ones already cover the behaviour I need to preserve, and their assertions should stay identical. Merge with and without bookmarks should give three pages, the texts "a1", "a2", "b1", and outline titles "a" and "b" only on the marked file. Splitting "1,2-3" should produce `doc_1.pdf` and `doc_2-3.pdf` with the right page texts. Balanced compression should be smaller than none and still hold twenty copies of the repeated line. Metadata cleaning should report the original author, creator, producer and file date before the clean. If they pass unchanged after the rename, that shows each call now reaches the same operation it reached through the old overloads.